In the licensing example, `ClientLevel.ServiceLevel` is typed with a long, fully qualified path to the client-levels `ClientServiceLevel`. The file already aliases a different enum with that same name from Contracts. This is hard to read and easy to confuse. The declaration should clearly name which enum it uses.

The file already has a `ClientServiceLevel` alias that points at the Contracts enum. That leaves the client-levels enum with the same simple name unreachable by short name. So the `ClientLevel` record spells its `ServiceLevel` property as `Core.Domain.ClientLevels.ClientServiceLevel`. It compiles, but in a sample file it stands out, and a reader can easily mistake it for the aliased Contracts type. I'll add a second using alias, `LevelOfClient`, for the client-levels enum and use it on the property. I'm keeping the existing `ClientServiceLevel` alias because other code in the file probably relies on it, so renaming it would touch more places.

This is only a naming change. The property type stays the same enum, so `IClientLevel` still matches and nothing else needs updating. The only check is that the example still builds. The stray blank line in the other example file is just tidying.